When the service price list (bảng giá dịch vụ) is edited or a new entry is added, the audit log records it with a generic update type rather than the type the Medibox log uses for catalogue changes. These entries should be logged as catalogue updates, consistent with other catalogue forms such as the route-of-administration one, so that audit filtering and reporting group them correctly.

Both save paths for DM_ServicePrice_DichVu write a MediboxLog after a successful update or insert. They set DM_MediLogTypeID from Bradalia.Utility.LogType.UPDATE. Other catalogue forms have been using different enums for the same purpose. For example, the route-of-administration form uses EnumMediboxProcessType.EditResouce. So the log type is inconsistent, and it may not map to the catalogue-change value (2) that the audit log expects. I'll use a single MediboxLogType enum with MEDIBOX_CATEGORY_UPDATE = 2, declared in the System namespace so it resolves without extra usings. Both the update and insert branches here will cast that value. I'm keeping the insert branch as a catalogue update too, because I'm not introducing a separate "insert" type.

The NoiDung text and the GetDiffData detail stay as they are. Other forms that set DM_MediLogTypeID probably need the same switch. Stale usings can be trimmed at the same time. A test should save an existing price entry and also create a new one, then assert that each inserted MediboxLog has DM_MediLogTypeID equal to 2.